In several forms, handlers such as Timer1_Tick and Grid1_RowsRemoved are never called, so the scanner-input timer logic does nothing. These event methods need to be wired back to their controls so each form behaves as intended again.

Right now Timer1_Tick and Grid1_RowsRemoved in this form are plain private subs with no Handles clause. Nothing connects them to Timer1 or Grid1, so they never run, unless some AddHandler elsewhere hooks them up, which I still need to check. Because of this, the tick that clears typed paperno input when its length is not 17 and KeyOk is False has no effect. Button17_Click already uses Handles, so that is the pattern this file follows. The same fault shows up in the papercard, exchange, csoexchange and posexchange forms.

I am adding Handles Timer1.Tick and Handles Grid1.RowsRemoved. I prefer this to AddHandler calls in Load because it matches the existing style, and it requires Timer1 and Grid1 to be declared WithEvents in the designer file. I need to confirm that, and also check that no AddHandler already exists, or the handler would fire twice. Grid1_RowsRemoved is empty, so wiring it changes nothing visible. A test should confirm that short hand-typed text in paperno is cleared on the tick while 17-character scanner input stays.